The xUnit test methods in InvokerTests carry ordinal prefixes, J1_ through J9_, in front of their descriptive names, for example J1_WrapsAViewCompatImplAndRefusesAView and J9_JavaCallsReachTheManagedImplementation. The prefixes say nothing about what a test checks, they clutter test runner output, and they suggest an execution order that xUnit does not guarantee. Inserting or removing a test also means renumbering the others. The tests should be named only by what they verify, so their names read cleanly in reports and stay stable as the suite grows. Test behaviour must not change.

The InvokerTests class has nine [Fact] methods, each named with a J-number prefix followed by a description: J1_WrapsAViewCompatImplAndRefusesAView, J2_TransformAndPosition, J3_MeasureAndLayout, J4_ScrollingAndNestedScrolling, J5_Accessibility, J6_DrawingAndViewState, J7_AnimationAndPosting, J8_WindowInsets and J9_JavaCallsReachTheManagedImplementation. The bodies cover different areas of ViewCompat.IViewCompatImpl, such as alpha, transforms, measure specs, scrolling, accessibility, layers, animators, window insets, and the reflection check that walks RegisterAttribute connectors to find the Invoker handlers.

The problem is only the naming. xUnit orders facts in its own way, so the numbers do not enforce an order, and a reader might wrongly assume the tests depend on each other's state. Each test appears to use the shared impl, view, group and child fields and asserts its own preconditions, so the numbers add nothing except a maintenance cost whenever a test is added or reordered.

My plan is to remove the "J<n>_" prefix from each method and keep the descriptive part exactly as it is. I considered grouping the tests by area with nested classes or traits, or adding a custom orderer to honour the numbers. Both are heavier than needed and would change how the suite is structured or run. Removing the prefix is a pure rename, and the bodies stay untouched.

Before renaming I need to check for collisions. A method named Accessibility or WindowInsets sits next to any type or namespace with the same name that the file imports. WindowInsetsCompat is used, and a bare WindowInsets type could exist in Android.Views. Inside the class, a method called WindowInsets would shadow a type of that name in simple-name lookup. None of the bodies refer to a bare WindowInsets or Accessibility type, so this is probably fine, but the build will confirm it. The reflection test looks up handlers on Invoker through the connector strings and does not look at these test method names, so it is unaffected. I should also search for anything that filters tests by the old names, such as CI filters or docs, though I expect nothing.

No new test is needed. The check is that the project still compiles, that the same nine facts are discovered under their new names, and that they pass exactly as before, which shows the rename changed only the names.